The Qualcomm refinement code refers to LTE transmission-mode names that the Eps transmission-mode enum lacks, such as CDD small/large delay closed-loop spatial multiplexing, UE-specific RS beamforming, single-port variants and an unknown value. It cannot build or map these modes until the enum can express them.

Today the Eps transmission-mode enum ends at DualLayerBeamformingPort78 = 9, and 9 is its highest value. The Qualcomm refinement layer uses names like CddSmallDelayClosedLoopSpatialMultiplexin, CddLargeDelayOpenLoopSpatialMultiplexing, OnlyUeSpecificRsBasedBeamforming, SinglePort, SinglePortCrs, ClosedLoopPrecoding and Unknown that the enum does not define. The enum needs those members. Several of these names may mean existing modes, and aliasing them to those members would be the cleaner choice. But I can't confirm which member each one matches, so I'll give them new values from 10 upward and mark that choice as a guess. That follows the same pattern as the neighbouring enums being extended for this refinement.

The misspelling "Multiplexin" stays as it is, because the consuming code spells it that way. The last existing member needs a trailing comma. Nothing existing is renumbered, so stored or serialized values stay valid, though any switch statements probably need a look for the new members. A test should check that the old values 1–9 are unchanged and that each new name resolves to a distinct value.